The toolbar image upload handler is harder to read than it needs to be. It keeps a content-type value that is never used, gives the upload length a one-letter name, and calls the base64 string "myVal". I want it tidied up so maintainers can follow it easily, with no change in behaviour.

Right now the handler reads `fileToolbarImage.PostedFile.ContentType` into `ct`, and nothing ever uses it. It also copies `ContentLength` into `l` just so it can test `l > 0`. Once the resize is done and the bitmap is saved to the memory stream, the base64 text goes into `myVal`, and that is what gets written to `dr["ToolbarIMGData"]`. None of these names tells the reader what the value is. I'll drop `ct` and test `ContentLength > 0` directly in the condition. There's no point keeping the length in a better-named local, because it is read only once. I'll rename `myVal` to `imageData` so its meaning is clear where it is assigned to the row.

The only behavioural difference is that `ContentType` is no longer read, and nothing depended on it. The check is still `> 0`, so an empty or missing upload still skips the image branch exactly as before. The resize code, the `ToArray` call, closing the stream and disposing the images all stay the same. Nothing outside this method needs to change. A test, if there is one, should pin down two things: a zero-length post leaves `ToolbarIMGData` alone, and a real image still stores the same base64 bitmap as before.